In the log line view, plain text that sits between two highlighted diff segments is drawn in the colour of the next segment. When that segment is an addition, unchanged text looks added and misleads the reader. It should look like any other unchanged text.

In the paint code, when a segment follows another one (curItem is not null), the gap between them is drawn with m_fontText and a brush in item.color, the upcoming segment's colour. The comment even says so. That is why "mmmm" in "xx mmmm z" picks up the added colour. The text before the first segment and the text after the last one also differ from the gap: they use this.ForeColor, and the trailing part uses m_fontText rather than curFont. I will draw all three unmarked runs the same way, with curFont and EditorLineControl.m_colorText. That keeps the segment colour only for the segments themselves. I am not adding a separate "neutral" branch.

The test builds an entry for "xx mmmm z" with a deleted "xx" and an added space before "z". It paints into a bitmap and counts strongly green pixels in the top 30 rows. The added segment is only a space, so the expected count is zero. This probably relies on the added colour being green and on a space drawing no green pixels.